The FeatureCAM feature wrapper classes can't reach the common feature members: name, enabled state, operations, setup, attribute lookup and owning document. Code holding a concrete feature object has to cast to the interface or go through late binding. All feature classes, and their shared feature interface, should expose these members consistently as typed COM properties.

Today this class implements IFMFeature members such as UserAttributeAll, both explicitly and as a public virtual extern. But the basic feature properties are absent from the class surface and from the feature interface. I'll add them with the dispatch IDs the COM object uses: Name at 0, Enabled at 0x3e9, Operations at 0x3ea, Setup at 0x3ec, the Attribute indexer at 0x3ee, and Document at 0x3f5. Getting the DispIds and marshalling right matters. Name is a BStr with a setter. The Operations, Setup and Document getters return interfaces. The indexer takes a tagFMAttributeId plus an optional VARIANT sub_id.

The same block goes into the interface and into every feature class, FMEjectClass among them. Otherwise a class will not satisfy the interface. I'm using public virtual extern properties rather than explicit interface implementations, so callers can use them straight from the class. The IndexerName("Attribute") attribute keeps the indexer's metadata name matching the COM property name. A test should read and set Name and Enabled on a live feature, fetch Operations, Setup and Document, and call the Attribute indexer both with and without sub_id.